In a scrollable that snaps to items, Page snapping does not behave like Mandatory snapping after a drag: a short swipe can leave the same item in place instead of moving at least one item. Also, the item recorded as the scroll's destination is only tracked for Mandatory drags, so in other snap modes or for scrolls not started by a drag it can be stale or wrong.

Right now the destination adjustment has a Mandatory-only branch. It uses the _currentView captured in OnDragStarted, picks the neighbouring item when the drag would not leave the current one, and shifts the destination so that item's point lines up with the viewport's alignment point. OnDragStarted records _currentView only under Mandatory too. Page snapping therefore never gets the "at least one item of movement" guarantee. Page should share this logic, so I am widening both conditions to include SnapPointsType.Page rather than duplicating the branch. Without _currentView the destination still passes through unchanged, so programmatic scrolls are unaffected.

_destinationView is assigned only inside that branch, and it holds the chosen target item rather than the item that actually ends up at the alignment point after AdjustScrollPosition clamps the destination. I am moving that assignment to the common exit. There it becomes FindItem over the group, at GetTargetPoint of a rect placed at the final dest and sized to the scrollable's width and height minus padding. That makes it correct for every mode and every source of the scroll. The edge to watch is clamping at the content ends, where the resting item differs from the requested one. Tests should cover a short Page swipe advancing one item, and the destination view after a clamped scroll at either end.